Cloning entities one at a time in the editor is tedious when many similar copies are needed. Users want a mass-clone option that asks once how many copies to make, or how to make them, and then creates them in one step.

Right now this registration block wires the editor services into Workflow: entity editors such as MultiEntityEditorService for Badge and ExpressionStat, and a LocalIpAdressHelper instance. Nothing here can put up a prompt for mass-clone parameters. That means any view model that wants to offer mass cloning would have to create a dialog itself, which ties it to the UI and makes it hard to test. I'll add an IMassCloneDialogService interface with a MassCloneDialogService implementation in the ZenreVex.PopupHudEditor namespace. I'll register it as an instance the same way the other services are registered, so consumers get it through Workflow rather than constructing it themselves.

The view model side needs its own work. It should resolve the service, call it, handle a cancelled dialog or invalid counts by doing nothing, and then create the clones. Tests should fake IMassCloneDialogService and check that a cancel produces no clones and that a count of N produces exactly N.